The code that builds transfer packages still writes multi-byte fields by hand with shifts. That covers the package count and total length in the transfer header and the package index at the front of each package. The package-count formula is also repeated in several places. The rest of the card protocol code is moving to the shared byte-conversion helpers with the protocol's configured byte order, so these spots are now inconsistent with it. Header and per-package fields should be encoded the same way as everywhere else, and the count should be worked out in one place. That way a change to byte order or package size cannot leave one copy behind.

Today SendPackages and the program-building loop each compute the number of packages as (data.Length + PackageSize - 1) / PackageSize, and PackagesHead computes it a third time. PackagesHead then writes the count as two big-endian bytes and the data length as four big-endian bytes by shifting. Package writes the 1-based index i into the first two bytes the same way, then copies up to PackageSize bytes of data after it. The Ethernet parameter code is already switching to BITools.BytesToInt and BITools.IntToBytes with DataType.Endian. Only this file still hardcodes the byte order, so a change to DataType.Endian would silently desynchronise the transfer header from the rest of the protocol.

I'll pull the ceiling division into a small private PackageCount(byte[]) helper and use it in all three places. That keeps the loop bound in the program path and the count reported through TotalPackageCountChange in step with the header. PackagesHead will allocate a six-byte array and copy a 2-byte count at offset 0 and a 4-byte length at offset 2, both via IntToBytes with DataType.Endian. Package will copy a 2-byte index at offset 0. The layout of 2 plus 4 bytes in the header and a 2-byte index prefix stays the same. I considered keeping the shifts and just adding a local count helper, but that leaves the byte order duplicated, and following the shared helper is the point.

Edge cases: empty data gives a count of 0, so the program loop sends no data packages. An exact multiple of PackageSize must not add an extra empty package, and the final short package must have the right length. I should check that IntToBytes with length 2 truncates like the old casts did. A test should compare PackagesHead and Package output byte for byte against the old big-endian results when DataType.Endian is big-endian. It should also cover counts for lengths 0, PackageSize, and PackageSize + 1.